Several methods in this view's code-behind carry comments that no longer match the code. Four places that export or copy the canvas image to a temporary file are headed "//1. Save Image to temp". The number suggests a sequence of steps, but no later steps follow. In one branch, a pair of comments about applying an effect and passing the canvas on contains a typo and does not describe what the following lines do. The comments should describe the code accurately so readers are not misled. Behaviour must not change.

Four places in the file start by saving an image to a temporary path, and each has the same "//1. Save Image to temp" comment. Three of them call drawingCanvas.ExportToImage() and write a JPEG to a path from Path.GetTempFileName() with its last three characters swapped to "jpg". The fourth builds the same path for a File.Copy. None of them has a step 2 or 3 comment, so the "1." is leftover numbering. I'll change all four to the same plain wording, "Save the image to a temp file", so they read consistently. I'm keeping one short comment rather than deleting it, because the temp-path trick is not obvious at a glance.

The branch inside the IsRegistered check has two more lines after lastApply is set. They read "apply any effect" and "and pass on the drawing canvas to image magick tranformatio n trial version". The code right after them calls drawingCanvas.DeleteAll(), sets the saved file as the background, and hides ApplyEffectButton. It does not apply an effect, so the comment misdescribes the block and has a broken word as well. Rewording it would just invent intent, so I'll drop those two lines. The nearby comment about swapping the extension and the "converter pass" comment above the branch stay as they are.

Only comments change. No statements, conditions or calls are touched, so nothing else in the project needs updating. There is nothing behavioural for a test to pin down. Building the project and checking that the save, apply-effect and button handlers behave as before is enough. The line shifts from the dropped comments move later code up by two lines, which matters only to anyone who refers to line numbers.